When an experiment is deep-copied, its markers (the title and note entries with their experiment and acquisition timestamps) are lost, while cycles, settings and instrument info come across. Code that copies an experiment, for saving, exporting or comparing, loses user annotations. Copies should carry the markers too.

The DeepCopy method rebuilds ExperimentCycles from the other experiment's cycles, then copies ExperimentSettings, SoftwareInfo and HardwareInfo. It never touches Markers, so a copy keeps whatever markers it had before and none of the source's. I'll clear this.Markers and repopulate it from other.Markers, keyed by each marker's Index, the same clear-and-rebuild pattern the cycles use.

I want new PropertyMarker instances rather than shared references, so that editing a Title or Note on the copy does not change the original. The constructor takes Index, ExperimentID, TimeStampDacq and TimeStampExperiment, and I set Title and Note afterwards. If PropertyMarker has other mutable fields, they need a look. Clearing first keeps a reused target from mixing old and new markers. A test should deep-copy an experiment holding markers, check that the indices, timestamps, titles and notes match, and check that editing the copy leaves the source unchanged.